Two wizard test classes each carry a private copy of the same UI-driving helpers: one to click a button after the current step returns, so the next step can deal with a notice the click opens, and one to read and dismiss that notice. The copies have drifted. They invoke the click differently, and one answers the message box with whatever button it finds first rather than OK. The tests should drive notices one consistent way, from a single shared place, so a fix or change to how notices are answered applies everywhere.

In this test class, ClickLater takes a Control, casts it to Button and BeginInvokes its PerformClick. AnswerNotice walks Application.OpenForms for a visible MessageBoxEx, reads its first Label and clicks the button whose DialogResult is OK. The other test class has its own ClickLater(SuperForm, key), which looks the button up by name and BeginInvokes through the form. Its Answer(Action<string>) takes the first MessageBoxEx without checking the rest, returns false if that one is hidden, and presses the first Button it finds. If a box has more than one button, that may not be OK. Neither copy depends on anything local to its class, so both belong beside Find and Button in the shared test helper class.

The version to keep is the one that answers with the OK button and skips hidden boxes. That is the one already in this class, so AnswerNotice moves to the shared class as is. For ClickLater I'll take the other class's shape: a root control and a button key, returning true so it can end a step. I'll invoke on the button itself, which doesn't need a SuperForm. Here the two call sites become ClickLater(form, "_copyToClipboard") and ClickLater(form, "UI_Activate"). The remaining casts of Named(...) to Button change to the shared Button(form, key). The ns16 import, which probably provides MessageBoxEx, goes with the helpers.

In the other class, each Answer(message => notice = message) becomes (notice = AnswerNotice()) != null, and its private helpers go away. One change in behaviour needs care. A step that used to press the first button now presses OK, so each notice those tests hit must really have an OK button. Otherwise the Find for OK fails. The existing assertions on notice text, and the wizard outcomes that follow, should keep showing that the shared helpers behave the same.